For BJ files, a unit whose DWGCXX TaxModel is empty gets no tax-rate check. The count step already treats an empty TaxModel as the general method. The rate check should do the same, so a wrong rate such as 11 under an empty TaxModel is reported.

Today the rate check switches on the TaxModel row's DValue. It sends "0" to CheckFormatData_Jsfs_Ybjsf for the general method and "1" to the simplified check. Any other value, including the empty string, falls through with no rate check. The comment says the count step reports those values, but the count step treats empty as general and does not flag it. So an empty TaxModel gets no rate check from either step. The simplest fix is an empty-string case that falls through to the "0" branch, so both steps read the value the same way. I am not widening this to a default branch, because unknown values should still go without a rate check and be left to the count step.

I also update the comment to say that empty means general. The tax-amount check and the duplicate check are untouched. They still run whether or not DWGCXX exists. A test should cover a BJ unit on Fylb 1011 with TaxModel "" and rate 11. It should give exactly one finding, matching the existing "0" with 11 case.